The motherboard table code reaches the logging helper through namespace-qualified paths, and the form is inconsistent: some files write `Class.Class_LogMessage`, some `CommandCenter.Class.Class_LogMessage`, and some the bare name. All call sites should use the short `Class_LogMessage` form so the boards read uniformly.

In this Z370 file the table-check lambda logs each SYSTEMINFOR id through `Class.Class_LogMessage.WriteLog` before calling `buildTable`. The ring-ratio parse calls `Class.Class_LogMessage.StringToInt`, and a parse failure there gives -1. I want both calls to use the bare `Class_LogMessage`. Another Z370 file already does that, and the Z170, AM4, X99, H110 and B150 boards are moving to the same form.

Behaviour must stay the same. It is only name resolution, so the short name has to bind to the same class. I still need to check that this file has a `using` for the `CommandCenter.Class` namespace, or that the class is otherwise reachable. I also need to check that no nearby type named `Class_LogMessage` could shadow it. Nothing new needs a test. A build across all board namespaces is the real check, and the -1 path from `StringToInt` into the RingRatio lookup should behave as it does now.